The string, enum, integer and date-time compare filter view models each carry their own copy of the same relation list, relation property and compare-value property. Fold that shared state into one place, so the copies cannot drift and new compare filters stop repeating it. Filter behaviour must stay exactly the same.

Today StringCompareLogFilterViewModel derives straight from LogFilterBaseViewModel. It keeps private _relation and _compareValue fields and exposes Relations via Enum.GetValues, plus Relation and CompareValue setters that go through SetProperty. The enum, integer and date-time filters repeat this shape. They differ only in the relation enum, the value type and the initial value: an empty string here, 0 for the int-based ones, DateTime.Today for time. I'm pulling this into an abstract generic base over the relation enum and the value type. Its constructor takes the field type and the initial compare value, so each subclass keeps its current default. Plain inheritance from a non-generic base would lose the typed Relation and CompareValue that bindings rely on.

Evalute has to read the public Relation and CompareValue properties because the private fields leave the class. The logic itself doesn't change: Equal compares for exact equality, and anything else uses Contains, with a null field still returning false. The date-time remark about Less and Greater moves up to the class summary. Tests should pin Equal against Contains, null fields, and the empty-string starting value. Views bound to Relations, Relation and CompareValue probably keep working because the names are unchanged, but that still needs a look.